The numeric property setters in the Visma integration classes each spell out their own conversion before they call SetAsNullableDecimal. Some use a cast to decimal, some a cast to decimal?, and some wrap the value in a new decimal?. The result is the same, but the variety is noise and makes the setters harder to compare. I'd like every short, int, long and decimal setter to pass its value in one uniform way. The stored values must not change, and the comments should still describe the behaviour correctly.

Today these setters take a non-nullable Int16, int or Int64 and convert it before the call. In this file that is an explicit (decimal) cast. Elsewhere there is (decimal?) or new decimal?((decimal)value), and for the decimal field new decimal?(value). C# already converts short, int and long to decimal implicitly, and T to T? as well, so SetAsNullableDecimal(index, value) compiles and gives exactly the same non-null decimal. No cast here ever narrows or loses precision, because decimal holds any long exactly. So I can drop the casts instead of adding a helper overload or a per-type setter.

The one thing to check is overload resolution. If SetAsNullableDecimal had sibling overloads taking long or int, passing the raw value could bind to one of them. That probably isn't the case, but I'll confirm it before relying on it. The comments that speak of "casting" should now say "widened" so they match the code. A value of 0 must still be written as 0 and not as null.

A round-trip test should pin this down. It would set Nrows, Code_of_charge_on_payment_abroad and Credit_invoice_copy_number to 0, a negative value and each type's MaxValue. Each should read back unchanged and raise its property-changed event.